GetSystemFlag returns wrong or unreliable results for single-boolean system settings, meaning every action except 72. SystemParametersInfo writes a four-byte Win32 BOOL into a one-byte managed bool, so nearby stack memory can be overwritten. The call should read the setting correctly and return a plain true or false.

Right now GetSystemFlag declares `enabled` as a C# `bool`, and the default branch passes `&enabled` to SystemParametersInfo. The comment then says no conversion is needed. But the native side treats that pointer as a BOOL, which is a four-byte int. It writes four bytes into a one-byte local, so it can clobber neighbouring stack data. It can also leave a value in the bool that is neither a clean true nor a clean false. That is the bug.

The fix is to make `enabled` an `int`, set it to 0 before the call, and return `enabled != 0`. That matches the Win32 rule that any nonzero BOOL means true. The SystemParametersInfo declaration is presumably typed with a void pointer, since it already takes `&enabled` of a different type; I still need to check that it accepts `int*`. A test should query a known-on setting and check that the result is exactly true, and check that false comes back when the value is zero. Action 72's structure path stays unchanged.